The controllers in the Tendering MVC layer have collected a lot of using directives that nothing in them needs any longer. Examples are namespaces for grids, lists, widgets, translations, procedure documents and marketplace help documents. The noise makes the real dependencies of each controller hard to see. It also produces IDE warnings and suggests coupling to assemblies that the code does not actually use. The wanted result is that each affected controller file imports only the namespaces it truly depends on, and that the build and runtime behaviour stay exactly as they are.

This controller file, in the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace, opens with a long list of using directives. Several of them appear to be leftovers from earlier code. I count the Community tendering Integration and Utilities namespaces, AlneDex.Mvc.SupportData, the MVCBase Grid, List and Widgets namespaces, the BI adaptable view elements, ModeHolders, form models, DataService, Translations, the ProcedureDocument and MarketplaceHelpDocuments service contracts, and the DocumentsManager simplify views. I keep the directives for the generated controllers, the tendering models, the tree model types, FlatTree, the MvcLib utilities and System.Web.Mvc, because the class body probably still uses those.

The approach is to delete only the unused directives and change no code. I could rewrite references to use fully qualified names or reorder the remaining imports, but that adds churn without benefit, so I leave the order of the surviving lines alone. The main risk is C# extension methods. A using that looks unused can still bring an extension method into scope, for example something under MvcLib.Utilities or one of the view-element namespaces. Removing it would break the build rather than change behaviour, so the compiler is the check. I will rely on compiler and IDE unused-import analysis rather than judging by eye. I also need to watch for type-name ambiguities that the cleanup might resolve or create.

The same cleanup applies to the sibling controllers in this project, including the generated controller partials and the base controller that imports many ViewElements namespaces. Those files need the same treatment and the same verification. No new test is needed. What has to hold is that the solution compiles cleanly with no new warnings and that the existing controller tests still pass unchanged.